The GvG quest-start confirmation screen decides what happens after the server replies by comparing `Rescode` and `GvgRescode` against bare numbers such as 0, 1, 2, 6 and 8. The same numbers are repeated in the quest menu confirmation and in the guild battle, schedule and top screens. Nothing in the code says what each number means, so a reader has to guess from the popup text. A server change to a code could also be missed in one of the copies. I want these comparisons to use shared, named values, with no change in what players see.

When the start-quest request returns, the handler stops the wait icon and branches on `StartGvgQuestRes.Rescode`. A value of 0 leads into a nested check on `GvgRescode`. There, 0 loads the quest info and 8 sends the player to "GuildTopMenu" after a popup. Apart from a branch before the 8 case that shows the "not current" popup, any other `GvgRescode` goes to the generic `PopupError` handler. The outer `Rescode` values have fixed meanings. 1 goes to the generic error handler. 2 shows the "battle state not current" popup and then returns to the guild top. 3, 4, 5 and 6 each show a popup for an unknown command, a bad quest ID, a missing user and too little AP. The meaning of each number can only be read from the Japanese text next to it.

The problem is readability and drift. `QuestMenuConfirmation` repeats the same ladder with the same literals. `GuildMenuBattle` and `GuildMenuSchedule` test status 0 for "in battle". `GuildMenuSchedule` and `GuildMenuTop` use 0 and 1 for win and loss. If one copy falls out of step with the server, the wrong popup appears, and nothing catches it. The plan is to give every code a name in one shared class, `GvgConst`. The outer codes become `ACT_GVG_MAP_ERROR_NON`, `ACT_GVG_MAP_ERROR`, `ACT_GVG_MAP_ERROR_REROAD`, `ACT_GVG_MAP_ERROR_ACT_NOTFOUND`, `ACT_GVG_MAP_ERROR_QUEST_NOTFOUND`, `ACT_GVG_MAP_ERROR_USER_NOTFOUND` and `ACT_GVG_MAP_ERROR_AP`. The state codes become `GVG_STATE_IN_BATTLE` and `GVG_STATE_END_ROUND`, and the results become `GVG_RESULT_WIN` and `GVG_RESULT_LOSE`.

I am not turning these into a C# enum. The response fields and `gvg_status` are probably plain ints from deserialization. An enum would need casts at every comparison, and a value the server adds later would simply fall through as an unnamed number. Plain integer constants can be swapped in one for one with no conversion. I also leave the branch structure alone and do not rebuild it as a switch or a lookup table. The goal here is names only, and keeping the ladder as it is keeps the risk of a behaviour change close to zero.

The main thing to watch is that each constant equals the literal it replaces. `ACT_GVG_MAP_ERROR_NON` must be 0, the AP error must be 6, `GVG_STATE_IN_BATTLE` must be 0 and `GVG_STATE_END_ROUND` must be 8. I treat `GvgRescode` as the same state space as `gvg_status`, because both use 0 for "in battle". That is an inference, and I should check it against the server definitions. The quest menu comment says `GvgRescode` 5 also returns to the guild top, and there is a branch before the 8 case that shows the "not current" popup. I need to look at whether that branch still compares against a bare 5 and should get a named state too. The "REROAD" spelling is awkward, but I keep it because it is the name the other screens will use.

Other places need the same edit together: `QuestMenuConfirmation`, `GuildMenuBattle.Renew`, the schedule's `gvg_status` and `status` checks, and the result text in `GuildMenuTop`. That way no screen keeps its own copy of a number. It is worth searching the project for any other comparisons on these fields.

A test should feed each `Rescode` from 0 to 6, and `GvgRescode` values of 0, 8 and some other number, into the handler. It should check that the same path runs as before: quest load, guild-top transition, the named popup, or the generic error. Result status 0, 1 and any other value should still show a win, a loss and a draw.